A survey's local coordinate system today has to be set up as a local point matched to a map point, plus a counter-clockwise rotation and a scale. Field grids are not described that way. Crews know the map position of the grid origin and the bearing of the grid's y axis, given in degrees clockwise from north. The local system should be defined by exactly those values (Origin X, Origin Y, Azimuth), so that local sample coordinates land in the right place on the map.

Right now `CoordinateTransformObj` stores LocalX/LocalY, MapX/MapY, Rotation (counter-clockwise, degrees) and Scale. `Transform` shifts by the local point, scales, rotates counter-clockwise and adds the map point. The editing dialog and the other callers only ever think in terms of an origin on the map and a surveyor's azimuth, so I'm cutting the object down to `Enabled`, `X`, `Y` and `Azimuth`. I could keep the old fields and translate azimuth into Rotation = −Azimuth with the local point at zero, but that keeps two ways of saying the same thing in a serialized object. A scale nobody sets is just a source of mistakes. In the new model the local y axis maps to (sin a, cos a) and the local x axis to (cos a, −sin a), which gives e = X + x·cos a + y·sin a and n = Y − x·sin a + y·cos a. The scale is now fixed at 1.

A test should pin down a few cases. Azimuth 0 is a pure offset. At azimuth 90, local (0, 1) maps to (X+1, Y) and local (1, 0) maps to (X, Y−1). Local (0, 0) always lands on (X, Y).

The object is stored through `ConfigurationUtil.SerializeObject` and read back with a binder that ignores versions. Surveys saved with the old members probably won't fill X/Y/Azimuth, or may fail to deserialize, so that path still needs a look. Every caller that set the old properties has to move to the new ones.